The data-table tests are brittle. One test checks that the temperature cell of the COND row is empty, which is more than the test is meant to guarantee. The fixed mV/temperature/channels test depends on whatever device state earlier tests leave behind. Both should pass regardless of test order, including alongside the new window tests.

The logger test already checks the full first row and that the second row's parameter cell reads "COND". It then also asserts that SubItems[7] of that row is empty. That column holds the temperature, which is not what this test is about. It probably depends on how the COND reading and the current device are set up, so the assertion breaks for reasons unrelated to the behaviour under test. I'll drop it and keep the COND check.

AddTableDataRecord_FixedMvTemperatureAndChannels calls Start() and goes straight into AddTableDataRecord with parsed measures. clsShared.Device is shared static state. The new window tests connect a simulated meter, for example model 76 or 67, and probably leave it populated. Its contents could then change which channel and temperature columns appear. Calling clsShared.Device.Clear() first gives the test a known empty device. This is more reliable than depending on test order. The test should still find "25.0", "°C", "MTC" in columns 7–9 when no temperature is given.